Exported zip archives can come out wrong. The archive is copied to its destination, and its size is measured, before the zip data is fully written, so the copy or the reported length may miss the closing part of the archive. An empty stream also gets a zero-length buffer. Exports should produce complete archives with accurate reported sizes.

In the in-memory export path, the result of the zip write is checked and `outMemory.CopyStream(outStream)` runs right away, without finishing the zip stream. Anything the zip writer still holds, such as the central directory, probably never reaches outMemory before the copy. The file-based path has the same flaw. It returns `new FileInfo(FileName).Length` while `zip` is still open, and the current comment already admits the length may be smaller than the finished archive. I call `result.Data.Finish()` before the copy, which finishes the archive and should leave the memory stream open for copying. In the file path I call `zip.Close()` before reading the length. That only works if the surrounding using or dispose tolerates a second close, so I need to check that.

For entry writing, `new byte[stream.Length]` gives a zero-length buffer for an empty stream. `GetBuffer(stream)` should return at least 2048 bytes and otherwise the stream's length. I need to confirm that helper exists and behaves that way. Tests should check that copied output and files open as valid zips, that the reported length equals the final file size, and that an empty input stream exports.